The "append meisho" buttons always open the name-addition screen for one fixed master type, whatever the button's purpose. Each button should open the name-addition screen for the name-master type that the button carries. Then screens can offer additions to different name masters.

Today KickCommandAppendMeishoReference_Execute ignores its parameter. It always calls MeishoMasterRequest with MASTER_SHUBETSU.APPEND_MEISHO in YOBIDASHI_MODE.VIEW. So every button bound to this command lands on the same master. The same handler exists in other views with the same hard-coded value, so all of them need the same fix. The simplest route is to read the master type from the command parameter and cast it to MASTER_SHUBETSU. I prefer that to adding a separate command per master type, because the caller already has a parameter slot.

The risk is the cast. If a binding passes no CommandParameter, or passes a string instead of an enum value, unboxing throws inside an async void handler. So the XAML bindings for these buttons still need a look, to confirm each one supplies a typed MASTER_SHUBETSU. A test should check that a button with a given type opens that type's screen, and that the old APPEND_MEISHO button still works when passed explicitly.